The dialog and toast containers change their lists of shown items on whatever thread raises the service event, and only the re-render goes through the renderer. When code on another thread shows or closes a dialog or toast while the renderer is busy, the list can change during a render, or two threads can touch it at once. Every show and close should take effect on the renderer, and no call should be lost. A double click on Confirm should still confirm once and close once.

Today HandleShowDialog adds to Dialogs directly and then calls InvokeAsync(StateHasChanged). HandleCloseDialog clears the list directly for Guid.Empty and otherwise calls RemoveDialog straight away. In the toast container, HandleShowNotification checks MaxToasts, drops the oldest toast, and adds the new one, all on the calling thread. Only the re-render is marshalled. So a service event from a background thread changes a plain list that the renderer may be reading at that moment. I could put a lock around the list, but the render code reads it without one. Moving the list change and the StateHasChanged together into one InvokeAsync is simpler, and it keeps each change whole. For toasts, the limit check has to sit inside the same block as the add, or two arrivals could both see room.

The test I most want runs inside the renderer's own InvokeAsync. It shows a dialog and a toast from a second thread, joins that thread, then shows one of each from the renderer thread. Inside the callback exactly one of each must be present, the renderer-thread one, which is probably applied inline. The other-thread show must wait in the queue until the renderer is free. Afterwards both must appear. The toasts use duration 0, probably so they do not expire during the test.

Closing also goes through InvokeAsync now, so I want to pin down that two quick clicks on Confirm still give one OnConfirm and one OnClose, and that the dialog disappears. I still need to check whether the confirm handler guards against a second click on its own.